The class-distribution test confirms by catching the Action carried on the confirmation-modal signal and calling it directly, which skips the real modal. Confirmation should run through the modal's Yes button, so the test exercises what a player actually clicks.

Today the test adds its own listener to GameSignals.OPEN_CONFIRMATION_MODAL. The listener pulls the "Action" parameter into a list. After the "pointer click OpenDistributionConfirmation" step, the test asserts that only one action was captured and invokes it by hand. That proves the signal fires, but not that a modal shows up or that its Yes runs the distribution. Now that there is a real ConfirmationModalHandler, which stores the action on Open and whose DoYes clears its state and then invokes it, the test can drive it like any other UI, with "click ConfirmationModalHandler.DoYes" as the next line of the same Execute call.

This also drops the listener, so the test no longer leaves one on a global signal. I'm moving the save-panel overwrite test the same way, using DoNo and then DoYes. The later assertions stay the same: ClassSize becomes 2, the unassigned count becomes 1, and the row label shows "1". They should pin down that the modal's Yes alone completes the distribution.